In a model window, the view cube and navigation bar toggle commands do not work reliably, and no camera shot editor is available there. The toggles should work by command ID and be saved in the user's settings. A shot should open in an editor, and the user's edits should be applied back to it.

The command's constructor marks it Permanent and creates the navigation bar and view cube observers. It never gives mViewManager a ShotEditor, so nothing can show a shot's properties. I'll create the editor in the constructor with a new Model.ShotEditor(parent, new AcRenderer()). The command is permanent, so it builds one editor and keeps it, instead of making a new one each time OnBegin runs. OnBegin reads ModelDocument.ActiveModelSheet.ActiveCamera.Window and always calls SetViewManager with it. Permanent commands will now be set up when a visible document is added, right after it gets its window. OnBegin may still run when the camera has no window, so I'll call SetViewManager only for a non-null window. The settings handling that follows still runs either way.

The shot form's type list should react to SelectionChangeCommitted, not SelectedIndexChanged. Then filling the form from a shot, or setting the type in code, probably won't trigger OnShotTypeChanged. Tests should check the following. Each toggle flips the cube or bar and its stored setting, and running it again restores both. The bar offers the cube item only while the cube is hidden. A pan shot opens showing its name, its sequence, and its angles as sizes with a direction. Changes made in the form come back to the shot.